The play/analyze tests open the first result row's child rows by hand-coding two grid clicks, one on the row header's "+" and one on the relation link under it. Other tests need the same step, so it should be one shared helper in the test support module. That way every test expands rows the way a user does, with no copied pixel offsets.

Today PlayAnalyzeTests gets the bounds of cell (0, 0) from ResultsDataGrid. It clicks just left of that cell, at the vertical middle of the row header, to expand the row. Then it clicks 20 pixels in from the cell's left edge and 8 below its bottom, where the relation link appears. After that it reuses the same Row variable for cell (0, 2). Those offsets are fragile knowledge. If they get copied into other tests, every copy has to be fixed when the grid layout shifts.

I'll put the two clicks in ProgramForm, next to ClickGrid, with the DataGrid as a parameter. That keeps it usable for any grid, not only ResultsDataGrid. It runs the same clicks at the same offsets as the inline code, so behaviour should not change. In the test, Row is now declared fresh for cell (0, 2). The existing test that selects the child row afterwards should still pass unchanged.